The list of point groups modified in storage is built from the wrong source. It holds the edit session's versions of those groups, not the versions actually in storage. Anyone reading this list expects the stored state, for example when checking for conflicts. It should return the stored groups whose IDs changed in storage.

Right now `_storedModifiedPointGroupsIDs` comes from the storage comparison. Then `_storedModifiedPointGroups` filters `editPointGroups.Values` by those GUIDs. So the "stored modified" list is filled with edit-side objects. The comment even admits the mismatch. There is a second flaw: a group changed in storage but absent from the edit dictionary never appears at all, so the list can be shorter than the ID list. The cause is just the wrong dictionary in the filter. I'll switch it to `storedPointGroups.Values` with the same GUID hash check, and reword the comment so it says both groups and IDs come from storage.

I don't want to patch this by mapping IDs back through the edit dictionary, since that keeps the wrong objects. Code that consumes `_storedModifiedPointGroups`, probably the conflict logic below, still needs a look, to make sure it wasn't relying on edit-side instances. A test should set up a group that differs between edit and storage, and assert that the list holds the stored instance. It should also assert that a group present only in storage is included.